The waveform component's setup works out a pixel width and height from the rect's anchors, the screen size and sizeDelta, then ignores both values, because the texture is always painted at 3000 by 50. The dead computation and a redundant cast in the drawing loop make the code look size-dependent when it is not. Tidy this so the code shows what it actually does, with identical output.

In setup, the component fetches the Image and RectTransform and computes x and y from anchorMax minus anchorMin times Screen.width and Screen.height. It falls back to sizeDelta when the result is zero. Neither value is ever used: PaintWaveformSpectrum is called with the literal 3000 and 50. I could wire x and y into the call instead of deleting them, but that would change the texture resolution and how it looks. This is a cleanup, so I delete the locals and reword the comment to just say the texture is fixed at 3000 by 50. myRect is still assigned, and other code may read it, so I leave that for a later check.

In the painting loop, waveform[x] * ((float)height * .75f) already promotes height to float because .75f is a float. Dropping the cast gives the same loop bound. The related edits in other scripts, such as collapsing finalW and finalH in QuadBG and a redundant cast and initialisation elsewhere, are the same kind of tidy-up. A test only needs to confirm that the sprite's texture is still 3000 by 50 with the same pixels.